The comment above the excluded SetArtikel block still sends readers to a numbered piece, PositionErfassungViewModel.13.cs, to find the built Validate. The view model's pieces are being named by purpose, so this pointer should name the descriptive file.

The preprocessor guard around SetArtikel carries a comment. It says the article-step fields it uses exist nowhere, and that the built logic is Validate in PositionErfassungViewModel.13.cs. A number says nothing about what a piece holds. Sibling comments are moving to purpose names at the same time: SuggestNextPosition points to .SuggestPosition.cs, SaveAllPositionsAsync to .Save.cs, the page layouts to *.Layout.xaml.cs, and the constructor to .Constructor.cs. Left as it is, this comment would be the one stale pointer. I will point it at PositionErfassungViewModel.ArtikelValidation.cs.

Only the comment text changes. The guarded SetArtikel stays excluded from the build, so nothing compiles or runs differently. Before settling on the name, I still need to check that a file with that exact name exists and that Validate really lives there. A misspelled pointer would be no better than the number. Nothing here can be unit-tested. A clean build, plus a project-wide search for leftover numbered-piece references like ".13.cs", is the useful check.